Several local variable names in this plugin code are misspelled or cryptic, which makes the logic harder to follow and search. Examples are a split delimiter spelled "delimitter" and a SharePoint document location lookup whose query, condition, filter and result are named sploccols, spregarding, attreg and sploc. Related files have similar problems. The wanted outcome is a readability cleanup: use correctly spelled, descriptive names that say what each value holds, and change no behavior. The queries, filters, split logic and control flow must stay exactly as they are.

In this file two places read poorly. The XML parameter parsing builds a one-character array holding '#' and names it delimitter, then splits each tagmap value with it into a field name and formats. Later, when detectSPLocation is set and the library and site were not both given, the code builds a QueryExpression on "sharepointdocumentlocation". It filters with a single equality ConditionExpression on "regardingobjectid" against primaryEntityId, wrapped in an And FilterExpression, with TopCount of 1. It runs this through service.RetrieveMultiple and, if exactly one entity comes back, takes its Id for the RetrieveAbsoluteAndSiteCollectionUrlRequest. The names sploccols, spregarding, attreg and sploc hide those roles. The name attreg in particular suggests "attribute registration" rather than a filter on the regarding record.

I plan to rename only. The delimiter becomes delimiter, and the lookup pieces become spLocationQuery, regardingCondition, regardingFilter and spLocations. I am not restructuring the query into object-initializer form or a helper method. That is tempting, but it widens the change and makes it harder to confirm that nothing shifted. A pure rename keeps every attribute name, operator, TopCount and the Count.Equals(1) check as they are. The same kind of cleanup happens elsewhere, such as evelopeBytes, dogg and soapResonse, plus the condition variables in the configuration query. The misnamed ExecutePreAssureSigEnvelopeCreate handler also gets renamed where it is registered, so the method reference and its definition have to move together.

The main risk is a missed reference. Every use of each old name inside its scope must be updated, or the build breaks. All of these are locals, so no other file depends on them. The handler rename is the exception: it is protected, so I should probably check whether anything else refers to it by name, such as a subclass. Plugin registration in the CRM is keyed by the class, not by the handler method name, so a method rename should not affect deployment. I still want to confirm that no reflection or config references ExecutePreAssureSigEnvelopeCreate.

The build itself is the main proof. For tests, behavior should be identical. A test of the tagmap split should show that a value with '#' separators still yields the field name first and the remaining pieces as formats. A test of the SharePoint lookup should show that a single matching location still drives the absolute URL request, and that zero or several matches still skip it.